The coroutine helper classes nested inside AIFollow have single-letter names: d/e, f/g, h/i, l/m, n/o, p/q and r/s. Nobody reading AIFollow can tell which generator backs which behaviour, such as the player-hit reaction, the flash effect, the ogre stalactite rain, the hebi leap, the neko boss teleport, the death bubble or the death sequence. Without jumping around the file, there is no way to tell. Each generator and its enumerator should carry a name that says what it does. Behaviour should stay exactly the same, so that the class is easier to maintain and debug.

AIFollow builds its coroutines out of hand-written generator pairs. Each is a class derived from GenericGenerator of some yield type, with a nested class derived from GenericGeneratorEnumerator that holds the state machine and its captured fields. DoPlayerHit, for example, returns new d(knockdown, kickback, this).GetEnumerator(), and d.GetEnumerator in turn builds a d.e. The pairs are named only by letters, and that is the whole problem. A stack trace or a breakpoint inside e.MoveNext or s.MoveNext says nothing about which enemy behaviour is running.

I will name each outer generator after what it does, with a Generator suffix: DoPlayerHitGenerator, FlashGenerator, OgreStalagtiteRainGenerator, HebiLeapGenerator, NekoBossTeleportGenerator, ShowDeathBubbleGenerator and DoDeathGenerator. For the nested class I will use the plain name Enumerator in every case, and not a second descriptive name. The code already suggests the other route, giving each inner class its own letter, but that only repeats the outer name. Because each Enumerator is nested, its full name (DoPlayerHitGenerator.Enumerator, DoDeathGenerator.Enumerator and so on) is already unique and easy to read. The GetEnumerator bodies that write new d.e(...) or new p.q(...) become the qualified form. The ones that write new g(owner) become new Enumerator(owner), which resolves to the nested type from inside the outer class.

Several of these classes are partial and span more than one file. The d/e pair has a MoveNext part at the top of this file and its fields and constructor further down. The n class is declared here with its constructor and GetEnumerator, but its enumerator o lives in another file along with p/q and r/s. Every partial declaration of a type must use the same new name, or the compiler will see two unrelated types. Each part of d must become DoPlayerHitGenerator, and each part of e must become Enumerator nested under it. The same holds for n and o in both files. I will rename all of them together.

The rename touches only identifiers. Fields such as kf, kg, kh, owner, self and the various PreviousHits counters keep their names and types. Constructor signatures keep their parameter lists, and every class keeps its Serializable attribute. The odd spelling "Stalagtite" in the new ogre name is left as I have it. Correcting it is a separate decision, and it only matters if something matches on the text.

Beyond the nested classes, I need to check every construction site of the old letters. DoPlayerHit is the obvious one. The other public coroutine methods, such as flash, stalactite rain, hebi leap, teleport, death bubble and death, probably instantiate f, h, l, n, p and r somewhere in the other AIFollow parts. Those sites must move to the new names or the build will break. Since the classes are Serializable, I also want to look at whether any serialized data or reflection-based lookup stores these type names by string. A rename would silently break that, although it seems unlikely for coroutine state.

Tests here are mostly about not regressing. The project must compile with no leftover references to the single-letter types. A check should also confirm that DoPlayerHit still returns an enumerator that carries the knockdown and kickback flags through to the Enumerator's kf and kg fields. Beyond that, exercising each renamed coroutine once confirms the wiring is intact: hit reaction, flash, stalactite rain, leap, teleport, death bubble and death sequence.